Saving a compensation record with selected tasks (SelTaskCode) does not reliably link those tasks to that record. The link step relies on a separate compensation-code variable. Clearing old links and writing new ones should both use the code of the compensation record being saved.

When SelTaskCode is not empty, the save path calls CompensateDelete and then inserts one TbIncidentCompensateTask per comma-separated task code. It does this through CompensateTaskInsert, with a fresh Guid as RdCode. Both steps take their compensation code from strCompensateCode.ToString(). That variable is separate from the record object, cmOM. It is probably not declared, or not reliably assigned, at this point. So either the code fails to build, or the task links point at a different code than the saved compensation.

I'll pass cmOM.CompensateCode to both the delete and each insert. The record object is the one source of truth, so the links can't drift from the row just saved. I still need to confirm that cmOM.CompensateCode is filled in before this block, for both a new record and an edit. A test should save with two task codes and expect exactly two link rows carrying the compensation's own code. It should also save again with a different selection and check that the old links are replaced, not added to.